The GUI widget code is cluttered with redundant numeric casts, such as casting integer widget widths to float before multiplying by a float, or to int when they are already int. These make the collider sizing harder to read. Clean them up without changing any computed sizes or positions.

In GuiSubmitAnswerWidget, Start sets toggleCollider.center using (float)widget.width * 0.5f. Multiplying by a float literal already promotes the int width to float, so the cast does nothing. SetupChoice builds toggleCollider.size from (float)width and (float)width / (float)11.79. I can write that as width and width / 11.79f. The int is promoted before the division, so the result is still a float division, not an integer one. The one subtle point is that 11.79f is the same single-precision value as (float)11.79, so the height stays the same. A width of 1179 still gives about 100, which is what the comment says. I leave the comment about Start running before SetupChoice alone, because this cleanup does not change that ordering concern.

The same pattern appears in GuiPageImage. There, (int)widget.width is assigned to collWidget.width, and (float)widget.width * 0.5f is used for boxCol.center. Both casts are redundant and should go in the same pass. The explicit (int) casts on float expressions such as imageWidth and widget.width * ratioY must stay, because they truncate floats. A test should confirm that collider size and center match the old values for a few widths, including 1179.